A load profile in a project that is marked with a cooling type (Kälteart) is not counted in the project's cooling demand today. It must count toward the cooling demand, scaled by its factor, and it must never be counted as heating. The result should also show where the cooling demand comes from, with load profiles and building runs as separate figures next to the total. Otherwise cooling machines are sized and run against too little demand, and users cannot trace the totals.

Right now `KaeltebedarfLesen(idProjekt)` builds the hourly cooling series only from the cooling rows in `Z_Projekt_Kaeltebedarf`, using the same preview profile as the cooling preview. A row in `Z_ProjektWaermebedarf` with `Kaelte_Art` set, whose hourly values sit in `Tab_WaermebedarfDaten`, never reaches that series. The fix is to read those profiles the way the heating side reads its load profiles, values times factor. They go into the same series as the cooling from building runs. `KaelteRechnen` passes the `Laufergebnis`, so each part can also be stored per hour in `KaelteLastgang` and `KaelteGebaeude`. The optional parameters keep the plain one-argument call working, and with no climate data the building share probably stays empty.

The test I add goes in this file. It reuses `KaelteAnlegen`, creates the result columns with `ErgebnisHerkunftPufferwegSchema.Ausfuehren(null)`, and records the heating sum from `WaermebedarfLesen` before anything else happens. Then it inserts a profile with factor 1.5 and cooling type 'RAUM' that has 2 kWh in each of ten hours. That is 30 kWh, or 0.03 MWh.

The test has to pin down three things. The heating sum must not change; I still need to check whether the heating reader already skips rows that have a cooling type. `KaeltebedarfLesen(1)` must return 43.83 MWh in total. After a full `Rechnen`, `ErgebnisCtrl().Load(1).Energiebedarf` must show 43.83 as the total, 0.0 for buildings and 0.03 for load profiles. I round the total to six places so floating-point error does not break the comparison.